On an independent client's shift, the clock-in time sent to the server and kept on the shift uses a 12-hour clock with no AM/PM marker, so a morning and an evening clock-in look the same. Separately, after task answers are saved, the answered count can run ahead of what is really answered, especially when a task is answered again, which can let clock-out pass with tasks still open. Times should be unambiguous and the count should be correct.

The clock-in request builds "clockInTime" with the format "MM-dd-yyyy hh:mm", and after a successful clock-in shift.ClockInTime is set locally with the same format. With hh and no tt marker, 09:15 and 21:15 come out identical. The clock-out side is moving to "MM-dd-yyyy HH:mm" as well, so I switch both clock-in spots to HH to keep one 24-hour format throughout. The success alert text elsewhere can keep its own display format, since it shows AM/PM.

The count problem is in the save handler for the task overlay. After a successful save it does selected_tasks += all_tasks.Count, guarded only by selected_tasks < total_tasks. That assumes every pending answer is for a task not yet answered. If a task answered before is answered again, it is counted twice. The guard also does not cap the result, so with 3 of 5 answered and 4 pending answers the count goes to 7. Either way clock-out can see the tasks as complete when they are not. Patching the arithmetic would mean tracking which task ids were already answered, which duplicates what the server already knows. Instead I reload with GetAllTasks(false) after the save, so the count is rebuilt from the real task state whatever was re-answered. The pending answers are still cleared only after the save succeeds, and that step stays in place after the reload.

Tests should cover two cases. A clock-in in the afternoon must send a 24-hour hour. Re-answering an already answered task must not take the count to the total, so clock-out stays blocked while any task is unanswered.